Expression validation errors and field-type listings currently show the raw enum identifier of the value type before the message, e.g. "SomeEnumName：error". Users should see the type's proper display name instead, consistently across all services and API responses that expose these types.

In this file, several expression-check paths build an error string as resultType.ToString() + "：" + errMessage when the message is non-empty. ToString() on an enum yields the C# identifier, which is a code name rather than the label users should read. The same pattern recurs across the other services and controllers, in error prefixes and in the "Type" or "ValueType" entries returned for card fields and expression results. So the fix is the same at every site.

I'll switch each of these call sites to MainName(), which I expect to return the enum's display name. Presumably it is an extension available for both the expression value type and PanCardFieldType; this still needs checking. I am not touching the branches that return only Convert.ToString(errMessage). One concern is clients that parse the "Type" strings from API responses and may depend on the identifier. A test should check that a failing expression returns the display name followed by "：" and the message.